The installation health checks and the output filter both misbehave. The database checks always query a table literally named "setuptable", so an install that keeps its setup table under a different configured name fails the connection, update and query checks even when the database is fine. Separately, the response filter that injects the credit and footer markup garbles pages. It decodes the whole buffer it is handed, ignoring the slice it was told to write, then writes the rewritten bytes from the wrong starting point. Pages can come out truncated, duplicated or mis-sized. Both should work against real configurations and real write calls.

In PDMasterFunctions the three health checks hard-code the table name. The connection test opens a reader on "Select * from setuptable", the data test writes dbschemaver and accounttype back with "UPDATE setuptable", and the SQL query test runs "SELECT TOP 1 adminlogin FROM setuptable". The rest of the code probably refers to the setup table through a setuptable member holding the configured name, though I still need to check that it is populated before these checks run. Where the two differ, the checks report dbok, dbdataok or success as "N" on a database that is actually healthy. The fix is to build each statement by concatenating that setuptable value, so the checks hit the same table as everything else. The update keeps its write-back-what-was-read behaviour and stays a no-op on the data.

PDResponseFilter's Write has two linked faults. It calls UTF8.GetString(buffer), which decodes the entire array. ASP.NET is free to pass a larger buffer with only offset..offset+count valid, so stale bytes past count, or bytes before offset, end up in the output. Then it writes the re-encoded bytes starting at the original offset. That is wrong, because the new array is a fresh encoding that starts at index 0. With a non-zero offset, the write skips the start of the rewritten text and asks for more bytes than remain past that point.

Decoding with GetString(buffer, offset, count) and writing the new array from 0 with GetByteCount as the length fixes both faults together. Fixing only one would leave the other breaking output. I am not touching the tag replacement logic itself; the comment above it already describes its casing and whitespace limits.

Tests should pin down several things. A filter Write with a non-zero offset and a count shorter than the buffer should emit exactly the injected markup plus the sliced text, and nothing beyond it. A buffer with trailing garbage past count should not leak that garbage. The plain case, with offset 0 and count equal to the length, should produce the same result as before. For the health checks, a configuration whose setup table name differs from "setuptable" should report dbok, dbdataok and success as "Y".